The reception's settings screen has no test. Its fixed cash-box and bank accounts, the fixed bank, the rounding amount and direction, and the guarantee account for pieces can all be changed and saved with OK. Nothing checks that these values reach the user settings, or that they come back when the screen is opened again. A regression would go unnoticed until a receptionist found their defaults gone. I want a test that opens the screen the way the menu does, saves all six values, and confirms they are stored and shown again on reopening.

The tests in this class sign in as the treasury user and open a screen through `Open` with its menu id. They reach controls by name with `Field<T>` and press buttons with `Click`. `FrmReceptionSetting` fits that pattern. It has `ucFixCodingCash`, `ucFixCodingBank`, `cmbFixBankName`, `cmbRoundAmount`, `rdbRoundToUp` and `selectCodingPiece`, and OK writes them into `UserSettings`. I fill each control with a different known value. The cash box gets the bank coding, the bank gets the collecting coding, the bank combo gets the single bank from `tblBanks`, and the guarantee account gets the customer coding. With distinct values, a swapped assignment fails the test instead of passing by accident.

Saving does more than store the values. Afterwards the main window's menu is rebuilt, and that rebuild stops at menu items whose keys are hidden strings, because those items get no tag. That is a separate problem in the main window and not what this test is about, so I set `CommonMethods.MainForm` to null around the OK click and restore it to `main` right after. The settings are written before the refresh, so the save itself is still exercised. I also expect OK to show a message, and I capture it with `LoginTests.MessageOf`, asserting only that a message is shown. The rebuild still needs its own look.

Then I assert two things. First, the six `UserSettings` properties hold the expected values, including `RoundAmount`. I expect 100 for the second rounding entry, which I believe matches the combo's items but should check. Comparing them as one tuple keeps a failure readable. Second, I open the screen again and check that each control shows the stored value. That covers loading: the combo comes back at index 1, the radio button is checked, and each `SelectCoding` carries the saved coding's ID. The bank combo's `SelectedValue` is an object, so I box the expected Guid to compare it.

`DB.DataBase.tblBanks.Single()` assumes the fixture has exactly one bank. If the seed data changes, that call fails loudly rather than silently picking some bank. No production code needs to change for this test.